The date-persistence key "ApplicationDate" is written in OnSleep and read in OnResume as separate string literals. A typo in either one would quietly stop the saved date from being restored. The app should keep such identifiers defined once, like its other magic strings.

Right now OnSleep writes Calendar.Instance.Date into Application.Current.Properties under the literal "ApplicationDate". OnResume checks ContainsKey with that literal and then casts the indexed value back to DateTime. The comment in OnResume already says the key must match the one written in OnSleep. Nothing enforces that except three identical copies of a string. I'm already moving the other literals in the app into a shared Constants class: message names like DisplayDate and AddFirstname, the saints.conf and calendar.json filenames, the encoding name, and the hash settings. So the natural fix is to add an ApplicationDate entry under Constants.Miscellaneous and use it in all three places. A private field in this class would work too, but it would break the one-place convention I'm setting up everywhere else.

The constant's value has to stay exactly "ApplicationDate". Properties are persisted, so a date saved by an earlier install or an earlier sleep should still be found. The behaviour itself doesn't change. A useful test sets a date, calls OnSleep, changes Calendar.Instance.Date, calls OnResume, and checks that the saved date comes back. It should also check that when no key exists yet, the calendar keeps its own date.